The common-constant enum has been re-keyed to new names that match the constant table, and the old identifiers no longer line up with it. The constellation star screen still asks for the rarity reduction ratios and the potential-return ratio under the old names, so it no longer resolves the right values. It needs to read the same constants under their current names so the screen's numbers stay correct.

In the constellation star screen, the rarity switch maps N, R and SR heroes to CommonConstant_Constellation_Reduction_NRarity, _RRarity and _SRRarity, and falls back to 0 for anything else. _GetProportion_Potention, the potential-return helper, reads CommonConstant_Resource_Reduction. The enum those keys come from is being renamed across the project. In the sibling constellation process screen, the STAR_DUST_RATIO_* keys become PROPORTION_POTENTAIL_HERORARITY_NOMAL, _RARE and _LEGEND. This file has to follow, or it will reference enum members that probably no longer exist. Both screens should read the same table rows, so I map N to NOMAL, R to RARE and SR to LEGEND, mirroring the normal, epic and unique mapping in the process screen.

I keep the misspellings "POTENTAIL", "NOMAL" and "REDUCATION" exactly as the enum declares them. Correcting them here would just break the build. I'm not adding aliases or a translation layer, because every caller is moving to the new keys. The switch structure and the 0 fallback stay the same. Once it builds, a check should confirm that each rarity returns the value from the matching table row, and that the potential proportion matches the table's potential reduction entry. Other UI files using renamed constants are being updated alongside, and any remaining references to the old names still need a look.